In the mole node's steal logic, the list of node types passed to the scene's node-set lookup has the cryptic name `fn`. It should have a descriptive name so the stealing code is easier to read and maintain. Behaviour must not change.

In GamePuzzleNodeMole, the steal routine builds a list of PuzzleNodeInstance.NodeType holding Item and Normal. It passes that list, with true, to SceneInstance.GetNodeSets to get availableNodes. The local is called `fn`, which says nothing about what it holds. A reader has to trace into GetNodeSets to learn that it is a filter of node types. Renaming it to `nodeTypes` makes the intent clear at the call site.

This is a pure rename of a local variable. The two Add calls keep the same order and values. The GetNodeSets call keeps its second argument as true. The code that reads availableNodes for the Item key is untouched. Since the variable is local to this method, nothing else in the project needs to change. I'm keeping the list construction as it is rather than switching to a collection initializer, so only the name changes. No new test is needed. Existing mole-steal behaviour should behave identically.